Leaving the second tutorial during the hint demonstration can leave a tile stuck in its selected state on the real board. When the tutorial exits, any selection the demonstration made should be cleared so the player returns to a clean field. The comment on the no-match branch should also say accurately why that branch regenerates the field.

The demonstration in Tutorial2 looks up the hinted pair with FindSquard, using the hint coordinates in _Game. If either lookup returns null, it calls RegenerationField(false, true) and resets demoState to 0. Otherwise it drives the selection of the two tiles step by step. TutorialExit only clears optionTutorial and saves prefs. If the player leaves after the demo has taken the first squard but before it reaches the partner, that half-selection stays live. I'm calling _Game.UntakeSquard() at the start of TutorialExit to drop it. That needs to be harmless when nothing is taken, and I still need to check that UntakeSquard handles that case.

The old comment on the null branch only said that no match is left. The real situation is that GameHint found no match and left the old, emptied cells behind. I'm rewording the comment to say that, without changing the behaviour.

A test should exit the tutorial mid-demonstration and confirm that no tile stays taken. It should also cover exiting when nothing is selected.